The form-binding code that wires data-field controls, raises change notifications and rescales spin edits no longer builds against the current shared library. It calls TableName and FieldName as methods, reads a spin edit's unit through an accessor that does not exist, and uses a scale helper and a format-type name that do not resolve. The code should compile again against the library as it stands, with the same behaviour: the same table-name matching, the same change arguments, and the same unit-based decimal masks on spin edits.

This code treats the bound controls' metadata as method calls: control.TableName(), field.FieldName() and field.TableName(). The library now exposes these on IRDataField as plain properties, and the neighbouring data-interface code already compares df.TableName and df.FieldName as values. So the fix is to read them as properties. The matching rule stays the same. An empty TableName on either side binds the control, and otherwise the name must be equal or start with TableName plus a dot, so "Orders" matches "Orders.Lines" but not "OrdersX". A null control TableName is still caught by string.IsNullOrEmpty before StartsWith runs. OnChangeArgs still gets the control, the field name and the table name.

The spin-range rescaling has the same problem. The display unit is read through a.Edit.OldValue(), which does not match what the edit exposes now. The unit lives in the edit's unit member, so I read that, both for the emptiness guard and for UnitsHelper.GuessDecimals. UnitsHelper.GetScale no longer resolves, so I switch the scale to MathUti.ScaleValue. Other code calls ScaleValue with four arguments, so a two-argument overload taking a unit and the factor table probably exists, but I still need to check that it returns the same factor. The unqualified FormatType.Custom becomes DevExpress.Utils.FormatType.Custom, which makes the name resolve. I update the comment so it says the guard is on the unit.

The behaviour to keep is this. Edits with an empty unit are skipped. Zero decimals leave the edit untouched. Otherwise the mask is "0." followed by as many zeros as there are decimals, with UseMaskAsDisplayFormat on. Tests should cover the table-name prefix cases, including an empty name on either side, the fields of OnChangeArgs, and a spin edit whose guessed decimals are 2, which should get the mask "0.00".